Report parameters whose values contain a single quote, such as a name like O'Brien, break the report's dataset SQL, because the values are pasted straight into the query text. Such values should be taken literally, so the report runs and filters on the exact text entered.

Today the controller builds `dataSourcesql` by calling `Replace` on each placeholder key with the raw `ToString()` of the matching entry in `inputParams`, or in the later loop in `dataSourceParam`. The report templates probably wrap these placeholders in single quotes. An apostrophe inside a value then ends the SQL literal early, and the query fails or matches the wrong rows. A parameterized command would be the cleaner route. But the SQL is built as a text template, and the service passes a plain string to `DataSetCreate` with `CommandType.Text`. Switching would mean reworking every template and that helper. So I double each single quote in the substituted value, which is the standard escape inside a SQL string literal.

I leave the branch before each `else` alone and only touch the plain substitution paths. The service's own substitution for `paramType` "1" and "3" needs the same doubling. Type "2" stays empty. A placeholder that is not quoted in its template is probably numeric and holds no quotes, so it is unaffected. A value that a caller has already escaped would get its quotes doubled twice, which I should look for among callers. A test should check that a value with an apostrophe reaches the SQL with a doubled quote and returns the matching rows, and that a value without quotes is substituted unchanged.